Every device definition currently names its parameter groups and dependency operations with its own enum members. This one uses PROG_1, Group_21_ProgramSettings, Group_31_DeviceSettings and Group_50_DeviceInfo for groups. Other devices use names like KidsIv, Set1, SettingsParameterSetA or Service. Operation names also differ from device to device for the same byte lengths. This makes it hard to reason about groups across devices and hard to share code that walks them. I want all definitions moved onto one common vocabulary for set names and operations. Each device's structure, defaults and operation lengths must stay exactly as they are today.

This definition does the same thing in two places. The program loop is driven by the PROGNO allowed values, and today that list holds only ValuesSetName.PROG_1, so the loop runs once. After the loop, three device-wide groups are added once each. Group_21_ProgramSettings holds PROGNO, PARAMETER_SET_ID, PROGRAM_COUNT and ACCESS_CODE. Group_31_DeviceSettings holds APP_MODE and the other user settings. Group_50_DeviceInfo holds the read-out counters, starting with DEVICE_DATE_TIME. Near the end, OperationLengths maps thirteen device-specific Operation members to byte lengths. In order, the lengths are 2, 1, 1, 2, 5, 3, 3, 5, 2, 3, 4, 4, 4.

The other definitions follow the same pattern, each with its own names, and they are being moved together onto one shared set. Therapy sets become TherapySet_1, TherapySet_2 and TherapySet_3. The once-only groups become DeviceSet_1, UserSet_1 and ExternalSet. Operations become Dependency, Execute, ResetLimit, Jump, ProcessRelation, OffsetReference, ScaleReference, InvertReference, ForceStep, IsReference, IsMode, IsSwitchInactive and IsSwitchActive. The mapping for this file follows from each group's role. PROG_1 is the single therapy program, so it becomes TherapySet_1. The program-settings group becomes DeviceSet_1, the device-settings group becomes UserSet_1, and the device-info group becomes ExternalSet. That matches how the sibling files map their settings, user and service or counter groups.

For operations, I map by position. A sibling file that is being moved onto the shared names lists the same length sequence in the same order. So the n-th entry here takes the n-th shared name and keeps its length. I am keeping the lengths untouched, not remapping by meaning. The comments elsewhere warn that a wrong length shifts how every later byte in the dependency arrays is read. The length table is what the parser relies on, so the names are the only thing that may move.

The risky part is numeric identity. PROGNO's allowed values are stored as an int cast of the enum, and the dependency byte arrays are read by operation code. If TherapySet_1 does not have the same underlying value as PROG_1, what goes to the device changes. The same holds if Dependency and the rest do not line up with the old opcodes. I still need to check how both enums are declared and whether the values are tied explicitly. The defaults also need care. The PROGNO default must stay inside its allowed list, so both the AllowedValues entry and the AddParameter default have to use the same renamed member. OperationLengths is keyed by Operation and each key may appear once, so the thirteen new names must all be distinct. They are.

Beyond this file, every remaining definition that still uses the old member names has to move in the same pass. That includes any group-specific handling in views or serializers that switch on the old names. Once all of them are gone, the old enum members can probably be retired. Anything persisted by name, not by value, would need a look too.

A test should check several things. The PROGNO allowed values and default should both be the same single therapy set. The Groups list for this device should keep its count and order. Each operation code should map to the same byte length as before, and parsing the existing dependency arrays, such as the empty ones for VOLUME_TARGET_TIMEOUT and the non-empty ones, should give the same result.